The exposure directions that the shell summarizer assigns to surfaces use bare compass abbreviations as enum member names: N, E, S, W, NE, WNW and so on. Single letters like E, N, S and W are ambiguous, and they can clash with other identifiers wherever the enum is consumed or its member names are emitted. I want every ExposureDirection member to carry a consistent Dir_ prefix, so callers write ExposureDirection.Dir_N and the like. The azimuth-to-direction mapping must come out exactly as it does today.

Today ShellSummarizer turns a surface azimuth into an ExposureDirection through a chain of ApproxEquals checks. The chain steps through bands 22 degrees apart, from 176 down to -176. It assigns W at 176, then WNW, NW, NNW, N at 88, on through E at 0, and S at -88, ending with W again at -176. If no band matches, the code after the chain stops the surface from being silently dropped. That behaviour is correct. What needs to change is only the member names, because the bare abbreviations, and especially the one-letter ones, are too generic to sit safely beside other identifiers.

I am adding a Dir_ prefix to every member and leaving the names otherwise as they are. The prefix is uniform, so each new name maps one to one onto the old compass abbreviation. That keeps the change mechanical and easy to review. I considered renaming only the single-letter members, but that would leave the enum half prefixed and inconsistent. Spelled-out names like North would remove the ambiguity too, but they drift further from the abbreviations people already read in the domain. In this method each branch only swaps the member it assigns. The angles, their order, and the fact that both 176 and -176 resolve to the west member all stay as they are.

The enum declaration itself lives elsewhere, and so probably do other references: switch statements, string lookups, and anything that serializes the member names. Each of those still needs a look. Any place that relies on the enum's ToString output, or parses names back into members, will see different text after the rename. Output formats or stored data that expect "N" or "WNW" may need an explicit mapping rather than the raw member name, and I need to check that before finishing.

A test should feed each of the seventeen azimuths (176, 154, and so on down to -176) into the summarizer and assert the expected prefixed member. It should also assert that 176 and -176 both give Dir_W. A further case should confirm that an azimuth matching no band still reaches the failure path instead of producing a default direction.